The picture upload in the admin page builds its save path with a needless wrapped expression that converts an already-string value to a string again. It works but reads awkwardly in both the insert and update branches. The path code should be simpler to read while saving files to the same place.

In both the new-record and edit branches, when filename is non-empty, the code saves uppic.PostedFile to Server.MapPath("../pics") + "//" + (code.ToString() + filename).ToString(). The inner parenthesised concatenation already gives a string, so the outer ToString() does nothing. Dropping the parentheses and the extra call gives Server.MapPath("../pics") + "//" + code.ToString() + filename. String concatenation is left-associative and every operand is a string, so the result is character-for-character the same. The code still comes from save_rec in the insert branch and from ViewState["cod"] in the update branch.

I am keeping the "//" separator and the string concatenation as they are. Switching to Path.Combine would be cleaner, but it could change the separator in the stored path and goes beyond this tidy-up. Both call sites get the same edit so they stay consistent. A check should confirm that an upload still lands in pics under the name code followed by the original filename, for both inserts and edits.